Find Newest currently writes "Newest file … in …" to the notes box as soon as the scan is requested. The scan runs asynchronously, so the box can show stale or empty names. The message should appear only after the scan completes, and should name the actual newest image.

Right now the Find Newest handler gets the storage camera and calls shutterController.FindNewestFile(camera, true). Then it formats cameraStateHolder.NewestName and NewestFolder into notesTextBox on the very next line. Since the scan completes later, those fields are probably still holding old or empty values when they are read. The existing test only checks that the text starts with "Newest file IMG_". That passes even when the name is stale, so it hides the problem. Adding a sleep or polling loop in the UI would be fragile. The controller can signal completion instead: I'll register a newestFileHandler alongside the other shutterController handlers when the camera is wired up.

The handler updates the notes only if the camera that reports is still StorageCamera(). That check matters because a different camera's scan may finish later and should not overwrite the box. Whether the handler is invoked on the UI thread still needs a look, since the events registered nearby marshal through BeginInvoke. The test should take the newest image name from the script listing's first quoted line. It should then require the notes to start with "Newest file " plus that name plus " in ".